The account screen has only the microphone/voice settings tab, so there is nowhere in the app for a musician to see their own account. Add a "my account" tab as the first tab of the account screen, reachable at account/me. It should show the current user's card: greeting, today's practice, what to play next, practice targets, and logging out.

Today AccountScreen builds a single sub-page, the VoiceSettingsController on the "voiceSettings" element with index 0. SetCurrentSubPageVisible shows it when SubPage is MicrophonesAccountPage and marks the tab whose name matches the sub page's path as selected. There is no controller for a MyAccountPage. So a deep link to account/me would probably leave both panels hidden, with no tab selected. I'll add a MyAccountController on the "myAccount" element and give it index 0, which moves voice settings to 1, since the account card should come first. Visibility follows the same pattern as voice: `SubPage is MyAccountPage`. The UXML also still needs a "myAccount" container and a matching tab, and the sitemap page has to exist.

The card will likely nest pieces such as the next-piece button and the targets, so TuneUiController now tracks child controllers. That lets them show, hide, render and dispose along with their parent, instead of each screen wiring that by hand. Tests should open account/me and check three things. A guest sees the greeting, the next piece and the virtual-user section, and can adjust targets. A signed-up user sees the real-user section. Logging out returns them to a fresh guest account.